The homing dialog in the move dialogs no longer builds against the current motion-control library. It still checks the homing and approach moves for the old status names "Running" and "Ok", but the shared status enum now uses Run, Ready and Abort, as the other move and scan dialogs already do. Its references to the before-homing and end-of-homing macro start positions also need to resolve reliably to the application's own settings. The dialog should build again and behave exactly as before: Escape and Cancel abort a running homing, a clean finish marks the machine as homed, and the macros run at the same points.

Right now this dialog compares `myReference.Status`, `referenceControl.Status` and `myLocation.Status` against `SMCStatus.Running` and `SMCStatus.Ok`. The sibling dialogs are moving to a smaller set of states: `Exit` becomes `Ready`, and `Start`, `Started` and `RUN` all become `Run`, with `Abort` kept. `Running` and `Ok` are probably gone from the enum, so every one of these comparisons fails to compile. The fix is a straight mapping. "Still running" becomes `Run`, and "finished successfully" becomes `Ready`. Nothing in the dialog's logic needs to change.

I want to get the meaning of each check right, not only the name. The key handler and the homing abort in the cancel path act only while homing is in `Run`. On cancel, an aborted run also sets `Connector.ReferenceCreated` to false, and a running approach move in `myLocation` is aborted as well. The timer tick fires its end steps once `referenceControl.Status != SMCStatus.Run`, and it stops both timers. That is deliberately broad, because it covers a finished, failed or aborted run alike, so it must stay a "not Run" test rather than become an "equals Ready" test. The success checks in the homed-flag method and in `SetStepErrorsToMacroData` need `Ready` together with a non-null, non-empty `RefSeq`. The approach-move gate before `ResetCoordinate` needs `myLocation` to be null or `Ready`. `Ready` is the right target for all the old `Ok` checks. In the other dialog, `Ready` replaced `Exit` as the status that means "completed, copy the step errors", which is the same role `Ok` plays here.

The second problem is the bare `Settings.MACRO_START_POSITION` used in the `MoveMacro` calls for `BEVORE_REFERENCE_MOVE` and `AT_THE_END_REFERENCE`. Inside `De.Selmerex.NorraRia.Dialog.Move`, the name `Settings` can bind to more than one thing, so it is probably ambiguous or resolves wrongly. I considered adding a using alias for it, but that spreads the fix to the top of the file and could clash with other uses of `Settings`. Instead I will fully qualify those two references with `global::De.Selmerex.NorraRia.Settings`, which pins them exactly where they are used. Access through an instance, such as `myParent.Document.Settings.SMC.RefSeq`, is member access and should not need any change.

The `De.Selmerex.Toolbox` import looks unnecessary now, and it may be part of why `Settings` is ambiguous. I will drop it. Then I still need to check that no other identifier in the file depended on it, and a build will show that straight away. The other dialogs are also trimming imports, so this is in line with them.

Outside this file, the enum change touches every dialog that checks move status. The others are being updated alongside, but I still need to look for any remaining uses of `Running`, `Ok`, `Exit`, `Start` or `Started` on `SMCStatus` across the project, including places where a status is assigned and not only compared.

A test should pin down several things. Escape calls `referenceControl.Abort()` only when the status is `Run`. Cancelling during `Run` clears `ReferenceCreated`. A completion with `Ready` and a non-empty `RefSeq` sets `ReferenceCreated` and `ReferenceExecutedAllowSpeedReference`, and copies the step errors. A completion with `Ready` but an empty or null `RefSeq` leaves those values untouched. An abort still stops both timers and reaches the end macro. The speed-homing checkbox is enabled only while homing is not in `Run`. I also want to confirm that the two macro calls still resolve to the correct start positions.